Enum member names for pivot-field orientation and cube-field subtype are inconsistent across the presentation engine, and this region code uses spellings the shared enums no longer provide. The code should compile against the single agreed naming without any change in behaviour.

Right now this region class maps RegionType.Row to PivotFieldOrientation.PivotRowField and RegionType.Column to PivotColumnField. Any other region type throws ArgumentException. It also syncs drill-down overlay items and visible items only when the matching cube field's subtype equals CubeFieldSubtype.PivotHierarchy. Other files spell the same values differently: Row/Column/Page/Data, xlColumnField/xlPageField/xlHidden, Kpi_Status. They are all moving to one set of names: RowField, ColumnField, PageField, DataField, Hidden, CubeHierarchy and CubeKpiStatus. My aim is to follow that set here and nowhere invent a name of my own.

The change is purely a rename, so the control flow stays exactly as it is. The default branch still throws, and non-hierarchy subtypes still only get their orientation. I'll keep the existing comment about PivotHierarchy gating, even though the enum value will now be called CubeHierarchy. I still need to check every remaining use of the old member names across the project. A build is the main test. A regression test should confirm that Row and Column regions set the right orientation and that only hierarchy fields trigger the drill-down sync.